Two helpers in the Host class are harder to read than they should be. In `CheckPrompt`, the flag that records whether a wake-up attempt has already been made is called `RetVal`, which suggests it is the method's result. In the send-and-read routine, the variable that keeps the untrimmed serial reply for logging is called `RawDevice`, which says nothing about what it holds. The generic value-parsing code also wraps each parsed value in casts that do nothing. I want these cleaned up so the code says what it means, with no change in behaviour.

In `CheckPrompt`, a boolean starts false and is set to true at the end of each pass through the try block, after the code has slept 200 ms and sent its control-Z sequence to wake a sleeping device. At the top of the next pass, the line "if (RetVal == true) break;" ends the loop. So the flag means "a wake attempt has already been made, don't make another". It is named `RetVal`, and a reader expects to find it in a return statement. As far as I can tell it is only declared, tested for the break and set, so it is not the method's return value. I'll rename it `WakeAttempted`, which fits the existing comment "attempt to wake the device if it is sleeping".

In the send-and-read routine, `RawDevice` is set to null and then, on each attempt, takes the untrimmed `_response` from `Serial.WriteAndRead` before the newline-mark trimming runs. Its only other use is in the catch block, which logs "Response was: [...]" after the retry sleep. What it holds is the raw reply, so `RawResponse` is the honest name. The log text stays as it is, so nothing someone reads in the logs changes.

The generic parsing branches each call a TryParse into a local of the exact target type: DateTime, bool, int, long, double or float. They then cast that local to its own type before passing it to `Convert.ChangeType`. The string branch casts the result of `Value.ToString()` to string. Every one of these casts is an identity conversion. The value is boxed to object for `ChangeType` either way, so removing the casts produces the same call with the same argument. A broader rewrite is tempting, since `ChangeType` is not needed when the type is already known and a direct cast through object would do. But that alters the shape of each branch, and this work should stay a pure readability pass. Removing the noise casts is enough.

There are no edge cases in the usual sense, because the runtime behaviour should be identical. The two things to get right are catching every use of each renamed local, and keeping the new names clear of anything else in scope. `WakeAttempted` and `RawResponse` don't appear to clash with existing locals, but the compiler will confirm that. The parse conditions, format styles, culture arguments and `success` assignments all stay untouched.

Nothing outside these methods should need to change. The renamed variables are locals, and the method signatures stay the same.

Existing tests, if any cover these helpers, should pass unchanged. A useful check would pin down the generic parser's results for each branch: a DateTime string, "True"/"false", integer and long strings, and floats with thousands separators under the invariant culture. Each should parse to the expected typed value with success set, and a non-parsable input should leave success false. For `CheckPrompt`, a test with a fake serial link could confirm that only one wake sequence is sent before the loop exits.